In the alliance ban view, the methods that fetch banned users and banned alliances, and the handlers that take their replies, all call their local lists `list`. The same name sometimes holds requested ids and sometimes holds returned user or alliance info, so readers have to check each type to know which is which. This makes the request/reply matching logic harder to review. The locals should get names that say what they hold, in line with the `_userArr` and `_allianceArr` fields. Runtime behaviour should not change.

Right now `getUserInfo` and `getAllianceInfo` each read an id list from `LoginService.Instance.loginInfo.union_data`, either `refuse_member` or `refuse_union`, into a local called `list`. `onGetUserInfo` and `onGetAllianceInfo` also cast `e.data` into a local called `list`, typed as `List<data.UserSimpleInfo>` or `List<data.UnionSimpleInfo>`. So one name stands for two different things. The trickiest part is the alliance path. It stores `list[0]` as `_firstAllianceID` when sending the request, then compares it with `list[0].union_id` when the reply arrives. The same expression `list[0]` means an int id in one method and a record in the other. That is easy to misread.

I'll rename the request-side locals to `idArr` and the reply-side locals to `userArr` and `allianceArr`. That matches the existing `_userArr` and `_allianceArr` fields, so the handlers read as taking a fresh array and assigning it to the field. I considered only adding comments or giving the locals explicit type-based names. Aligning with the field naming already in the class is shorter and more consistent. The underscore prefix keeps the new locals from clashing with the fields, so `_userArr = userArr` stays unambiguous. I'm not changing any behaviour in this pass. The surrounding checks stay exactly as they are: the empty-id early returns, the `_transDex` comparison, and the first-id comparison.

Every use inside each method has to move with its declaration. That means the `Count` checks, the arguments to `reqUserSimpleInfo` and `reqAllianceSimpleInfo`, the `_firstAllianceID` assignment, the `union_id` comparison, and the `_userArr` and `_allianceArr` assignments. The compiler will catch any use I miss, since `list` will no longer be declared. The names are method-local, so no other file should need changes.

Because this is a rename, a test should show that nothing observable moved. With an empty `refuse_member` or `refuse_union`, the matching array should end up empty, `_invalidate` should be set, and no request should be sent. With ids present, the request should receive exactly those ids. A user reply whose `transDex` matches should be stored, and one that doesn't match should be ignored. An alliance reply whose first `union_id` differs from the first requested id should be ignored, and a matching or empty one should be stored.